In the NullCheckExtensionMethods tests, the two tests that pass a custom parameter name call VerifyNotNull with a hard-coded "salary" string, but they assert against the test's paramName argument. So they only pass when the supplied name happens to be "salary", and they don't really prove that the name passed in is what ends up in ParamName. Also, a couple of tests store the Assert.Throws result in a variable that is never used. Please tidy these up.

In the default-message and custom-message parameter-name tests, the lambda calls obj.VerifyNotNull("salary") or obj.VerifyNotNull("salary", message). The constraint then checks that ParamName is EqualTo(paramName). The literal and the parameter are unrelated. If a test case supplies any other name, the assertion fails even though VerifyNotNull works. If the cases all use "salary", the test passes, but it never ties input to output. The fix is to pass paramName into the call, so each case asserts that the name it hands in comes back on the exception. I'm not changing the constraint or the expected message, only the argument. I'll still check the TestCase attributes on those methods, since their values now actually drive the call.

Separately, the array-element test and the null-string test both write var exception = Assert.Throws(...). The constraint overload already does all the checking, and exception is never read afterwards, so the assignment is noise and likely triggers an unused-variable warning. Dropping the variable keeps the same assertions. Nothing else needs to change. The tests should still require an ArgumentNullException whose message starts with the expected text and whose ParamName equals the expected name.